In the controller action that loads a document's payment list, the variable holding the logged-in user's ID from the Solmedex cookie is named `LocationID`. It is then passed as the last argument of the payment query. The name misleads readers into thinking a location filter is in effect when the value is really the user. Rename it so the code says what it holds, with no change in behaviour.

Right now the action declares `long LocationID = 0`. If the decrypted Solmedex cookie has a non-empty "UserID", it parses that into `LocationID`. It then passes `LocationID` as the final argument to `CashPaymentCredit.SelectAllCashPaymentCredit` along with the document `ID`. The value always comes from "UserID", never from a location, so the name is simply wrong. Anyone maintaining this could "fix" it by reading a location key or guess wrongly about what the query filters on. Calling it `UserID` matches both the cookie key and the value itself.

This is a rename local to one method, so the only places to touch are the declaration, the assignment and the use in the call. Behaviour stays the same. The default is still 0 when there is no cookie or no UserID, the CompanyID branch is untouched, and the same value goes in the same argument position. I still need to check what that last parameter of `SelectAllCashPaymentCredit` is called and what it means. If it really expects a location, the data being passed is wrong, not just the name, and that is a separate issue. A test only needs to confirm that the payment list for a document is the same before and after.